In the gear class, the two statements that build s_Dar and s_Daf, and the comment between them, are indented one level deeper than the lines around them. No enclosing block justifies that depth. It wrongly suggests they sit inside a block. Align them with the surrounding code so the structure reads correctly, without changing behaviour.

Right now s_Dar and s_Daf are declared as empty strings at the normal indentation. The lines that fill them, plus the comment about replacing "f" before "r", are pushed one level further in. They are not inside any If, With or loop. VB doesn't care about indentation, so this is purely cosmetic. Still, the extra indent makes a reader look for a condition that doesn't exist, and a reader could wrongly conclude the assignments are guarded.

I'm only shifting the two assignments and the comment back to the indentation of the surrounding declarations. I'm not touching the Replace chains: "f" still gets replaced before "r", because "dfr" contains an "f" and the other order would expand it again. There is also a tempting cleanup I'm leaving alone: the reversed-string "(" and ")" construction in s_GPC, which is a separate concern. No other file needs changes for this. Since behaviour is identical, the only thing a test could check is that "f;r" still produces "dafd;dafa;dar" and "dffd;dffa;dfr" as before.